The menu test that checks starting an underpowered mission ends in the need-upgrade state is built on mission 3 asking 190 of the machine gun. Mission 3 no longer stops a fresh player this way, so the test must use a mission that still does.

The test closes the energy dialog and opens the level list. It then unlocks MissionInfo_03, moves to STATE_LEVEL with it, and clicks the missioninfo_01_btn201 button whose NGUIClick obj is that mission. After ready_01_start01 it expects STATE_NEEDUPGRADE. Its comment says this works because mission 3 asks 190 and the starting 100 is under 70 % of that. That is no longer true. The combat test that starts MissionInfo_03 no longer dismisses a tough-mission prompt first. So mission 3's demand is probably now low enough that 100 passes the check, and this test would fail to reach STATE_NEEDUPGRADE.

I don't want to change game data to keep the test working. Instead I'll point the test at MissionInfo_10, which asks 158; 70 % of 158 is about 110, so 100 is still under it. I'll rename the local to tenth and fix the comment. The reward test that checks the need-upgrade dialog moves to mission 10 the same way. Its text assertion changes to expect 158, and it still checks for 100.